The ICP Settings and matcher Settings editor dialogs in the test app are created, shown modally and then dropped without being disposed, so each time one is opened its window resources stay alive until garbage collection. The dialogs should be released as soon as they close.

Both click handlers build a FormSettingEditor, passing a title, an empty string and the settings object (icp or matcher), then call ShowDialog and let the local go out of scope. A form shown with ShowDialog is not disposed when the user closes it; it is only hidden. So every open leaks a window handle and its controls until the finalizer gets to them. The fix is to wrap each construction in a using block so Dispose runs when ShowDialog returns. It also runs if an exception propagates to the existing catch, since the using sits inside the try.

I keep the existing try/catch and constructor arguments unchanged. The filter and outlier setting buttons elsewhere create the form the same way, so they get the same treatment, with braces there because each sets Object before showing. A test should check that each dialog is disposed once it closes and that the settings objects still reflect the edits made in it.